Switching the UI language at runtime loads string resources from a different folder than the startup load does. Both sets of StringResources files must be shipped and kept in sync. ChangeLanguage should read from the same DynaGen_Resources folder used at first load.

In the instance initialiser, strResPath is built from Application.StartupPath plus "\DynaGen_Resources\", and the file-based ResourceManager for "StringResources.en-US" is created there. ChangeLanguage builds its path from the same startup directory but appends "\Resources\". The existing comment even admits both folders need identical StringResources files. That split invites drift: if the Resources copy is missing or stale, switching language fails or shows different strings than the initial load. The fix is to point ChangeLanguage at DynaGen_Resources and rewrite the comment to say both loads read from that folder. Copying files into both folders would keep the duplication the comment warns about.

I should check whether anything else in the project, such as build or install steps, still copies StringResources into Resources. That folder may now be unneeded for strings, but it might hold other assets. A test should switch culture after startup and confirm the strings resolve from DynaGen_Resources even when no Resources folder exists.